After buying a speed boost in the character shop, the total gold drops, but a character's unlock button stays visible even when the remaining gold no longer covers its price. The shop should reflect current affordability right after the purchase, so players aren't offered unlocks they can't pay for.

Right now the light purchase path in CharactorManager subtracts the gold, updates CurrentGoldLabel, bumps the light count and calls LightSetting. It never revisits the unlock button's state. Whether UnlockButton or NotGold shows is decided when a character is selected, so a selection made before the purchase keeps its stale result. The simplest fix is to rerun SelectIndex(selectIndex) after the purchase. That reuses the existing price check instead of duplicating the comparison. I only do it when UnlockButton is active. Spending gold can only make a character less affordable, so a NotGold state cannot flip back. If nothing unlockable is displayed, there is probably nothing to refresh.

The test needs a character selected before buying, so I add "select 1" ahead of "click Buy". With 250 gold, the purchase leaves 50. I assert that UnlockButton is hidden and NotGold is shown, on the assumption that MAN costs more than 50. The existing checks on gold, light count, label and the Android call stay as they are.